Once the aircraft has landed, the runway and taxi callouts (Raas) go silent. On the way in to the gate at the arrival airport there is no runway search, no "runway cleared" call and no taxiway or gate calls, although the pilot gets all of these on departure. The same callouts should also work during taxi-in.

Right now `raasLanded` blocks two things once it is set. It blocks the runway search, which only runs when `rwname` is empty or after a teleport. It blocks the reset that drops the held runway when the aircraft leaves half the runway width below 35 knots or after a backtrack. And the "runway cleared" style reset never fires after landing, so `rwname` stays stuck on the landing runway. The other file now loads the arrival airport's gates with `findGates(icaoNearest)`, starts `bgwTaxi` at taxi-in, and calls `Raas()` while taxiing in, so these guards have to go or nothing new would be heard. The search and the reset should just follow `rwname`, the teleport flag and `Ground`.

The one place where `raasLanded` still matters is the sound played when a runway is found. After landing, the search will pick up the runway the aircraft is rolling on, and announcing it then would be a false call. So I keep the guard on that sound only and drop it from the search and the reset. The edge case is a backtrack after landing, which should now reset as well. A test should check the order of the log: "Taxi In:", then "LGIR Contains: 5 Taxiways", then "RW cleared Destination". It should also check that `gnameMem` ends up as the gate called at LGIR.